Menu navigation is wired through several different, inconsistent names: the main menu uses one accessor, the extras and level-select windows use compass-style bindings, and the options windows use yet others. I want a single shared way for every menu to say which button each direction moves to, so the menus keep navigating as they do now and future screens follow one convention.

In the main menu, every show rewires navigation. The one-player button's up goes to xb and its left and right are cleared. Its down goes to cb only when there is no two-player button (tb is null). If tb exists, only its left and right are cleared, and its up and down stay as they are. cb clears its sides and points down to xb. qb, xb, eb and db all point down to ob, so the list wraps. All of this goes through `navigation`, while the other windows use `keybindings.northElement` and similar names, or `control` and `ButtonMap`. I am moving every caller to the shared `buttonMap` with up, down, left and right on the button interface. Because `UIButton` creates the map lazily, these assignments never hit a null map. I am not adding an adapter that keeps the old names alive, because that would keep the split going.

The level-select window's mode field is probably renamed to `chosenMode` alongside this, so the assignment in the single-player path has to follow. I still need to check that no other caller references the old names. A test should show the menu both with and without a two-player button and check the wrap links. It should also check that ob's down is set only when tb is null, and that tb's up and down links are left untouched.